When the device hits an IO error or gets disconnected, the device window closes before the error message appears. The user sees the message box with no window behind it. The window should stay open while the explanation is shown and close only once the user dismisses it.

Right now the error path disables IoTimer, sets IsClosing, and then calls Close() straight away. Only after that does it check wasClosing and pick a MessageBox: disconnected/gen-failure/busy, device timeout, or the generic warning. So the form is already disposed by the time the dialog comes up. That breaks the ordering the user expects, and any owner-relative behaviour of the box is lost. The fix is to move Close() after the message-box branches. The early-return path when wasClosing is true still needs to close, so it gets its own Close() before returning.

IsClosing is still set before any dialog shows, and IoTimer is still disabled first. That should probably keep a re-entrant tick from running this path twice while the modal box pumps messages. The disconnect test should assert that when the "Device IO Error" dialog is raised the window is not yet disposed, and that it is disposed afterwards.